Leaving a scene that was built from an asset bundle fails. In that scene the loading overlay exists under the name "LoadingGUITexture(Clone)", so looking it up as "LoadingGUITexture" finds nothing. The scene-change and download paths in the bottom menu then throw before the overlay appears and the next system loads. Leaving works in normal scenes and should work the same way in bundle-built ones, showing the loading image and loading the next system.

Both `DownloadAndCacheNextScene` and the synchronized scene-change path in `CHBottomButtons` call `GameObject.Find("LoadingGUITexture")` twice. They enable its `guiTexture` and then its `LoadingImageAnimated` behaviour. In a scene assembled from a bundle the overlay is instantiated, so its name carries the "(Clone)" suffix. `Find` then returns null and the first dereference throws. That aborts the coroutine after `ResetAll` and `GlobalVars.nextSceneToLoad` have been set, but before the overlay is shown.

I'll look the object up once into a local. If that returns null, I'll look for "LoadingGUITexture(Clone)". Renaming the instance where it gets spawned would be an option, but the spawning code is elsewhere and the lookup sites are few. The same two-step lookup has to go into `CHBottomLogicOnly`'s matching methods and into `initialBundleSceneLoad`, and probably anywhere else that looks up the overlay by name still needs a look. If neither name exists, it will still throw. I accept that, because the overlay is expected in every scene. A test should load the bundled scene and leave it through each route: the Android loader, `CHButtons(Clone)` and `BottomMenu`. It should assert that the clone's `guiTexture` is enabled, that the selection is cleared, and that the next level loads.